Two faults in prescription handling. First, when a listed prescription is UnderEkspedering and has a Tilbakekalling, the update flag is overwritten. An update already flagged earlier for that prescription can then be lost. Second, building the virkestoff list fails when a virkestoff id resolves to nothing or has no Virkestoff. Both cases should be handled without losing updates or crashing.

In the UnderEkspedering-with-Tilbakekalling branch, the code assigns update and tolkningChanged together from !knownPrescription.NotRecalledInRF. That means that whenever NotRecalledInRF is already true, update becomes false, even if an earlier step in this pass had set it. The intent in the comment is that tolkningChanged forces a status rewrite, not that it clears other pending changes. So I keep tolkningChanged as a plain assignment and OR it into update. update can then only be raised here, never lowered. A test should pin down that a prescription already marked for update stays marked when NotRecalledInRF is already true.

In the virkestoff collection loop, GetOppfVirkestoffById can probably return null for an unknown id. The code dereferences oppfVirkestoff.Virkestoff unconditionally and would also add a null Virkestoff. I skip both cases with a null-conditional check rather than throwing, so one bad reference doesn't abort the whole list. Callers of the resulting list should probably be checked in case they assumed one entry per item. A test should cover an unresolvable VirkestoffId.